After booking in QuickBook, the new reservation or group is saved and a success message appears, but nothing opens it. The user then has to search for the booking to check or continue it. QuickBook should open the booked reservation's menu, or the group's menu for a group booking, as other screens already do.

This class already wires caller events from other screens to its menu openers. SulReservationHistory, SulMoveRes and SulCopyRes each pass a reservation ID to openMenu. SulCustomContextMenu passes group IDs to openGroupMenu. QuickBook has no such hookup, so its booking ends at the saved message. QuickBook can book either a single reservation or a group. Its event therefore needs to say which kind it is, so I have it raise callerOpenResFunc with an ID and a flag telling whether it is a group. I subscribe here the same way as the others: if the flag is set, call openGroupMenu, otherwise openMenu. I considered two separate events instead. That would work, but one event with a flag keeps QuickBook's side simpler.

QuickBook itself still has to declare and raise the event after a successful save. I should check that it fires only on success. The tests should confirm the right menu opens in each case. For a single booking, the menu's details should include "Anna Berg, 102". For a group booking, they should start with "Group 'Dahl' - Carl Dahl".